PieChartType, the structure that holds a pie chart's whole configuration, has no proper way to be duplicated. Assigning one to another copies the value, but its arrays (axes, grid lines, lines, order, slice text, extra lines and their end extensions) stay shared, so editing a "copy" silently changes the original. We need a full independent copy, reached through the standard ICloneable interface, so that features like working on a draft of a chart's settings and then discarding or applying it do not corrupt the chart being edited.

PieChartType is a Structure, so plain assignment copies its scalar fields and nested structures by value. Its array fields, though, are references. After an assignment, Axis, GridLine1, GridLine2, Line, Order, ExtraLines, ExtraLineAddEnds and SliceText all point at the same arrays in both variables. Nested structures such as Labs, Legend, PD, SliceFill or Meta may hold arrays of their own, which get shared the same way. Any code that copies a pie chart's settings, changes the copy and keeps the original is therefore exposed to changes leaking back.

The same need is being met across the other chart structures: DataTickmarkStructure, FillFormatStructure, FillStyleList, SymbolList, LineStructure2, ColorStructure, LineAddEndsType, TickmarkStructure and PTileStructure each get a Clone that returns a boxed copy. I follow that pattern so PieChartType fits with them. It becomes a Friend Function Clone() As Object that implements ICloneable.Clone. It builds a new PieChartType, copies the scalars (Version, NumLines, NumOrder, NumSyms, NumItems, NumSymRefs, Xfactor, Yfactor) and hands every structure-typed field to that field's own Clone, casting the result back with DirectCast. The declaration of PieChartType probably already carries Implements ICloneable in its partial header. I need to confirm that, because the Implements clause on the method depends on it.

I prefer this to a serialize-and-deserialize deep copy, even though the types are marked Serializable. The structures already depend on member-wise Clone methods, and an explicit copy is cheaper and keeps each type responsible for its own contents. It also relies on Ex, Labs, Legend, the three LegendPieLabelType fields, ConnectingLines, Meta, PD, ExtraSymbols, SliceBorder, SliceFill, SliceOffset and SliceSize each having a working Clone. I still have to check those one by one, since some may not provide one yet.

For the arrays there are two cases. Axis, GridLine1, GridLine2, Line and ExtraLineAddEnds hold structures that carry their own state, so I ReDim the target to the same upper bound and clone each element. Order holds Integer and SliceText holds String. Array.Clone is enough for both, because the elements are values or immutable. ExtraLines is an array of ExtraLineStructure, and I copy it with Array.Clone, which copies each element by value. Whether that is deep enough depends on whether ExtraLineStructure holds reference-type fields, so I'll check its definition.

Every array copy is guarded with IsNot Nothing, so an unset array stays Nothing in the copy rather than throwing. Structure fields need no null check because a value type always exists. Arrays are sized with GetUpperBound(0). All the arrays here are one-dimensional, so that covers them, and the copy keeps the original's bounds. Clone returns Object, so callers must DirectCast the result back to PieChartType. The doc comment says this.

A test should fill a PieChartType with populated arrays, clone it, and then change elements of the copy's Axis, Line, Order, SliceText and ExtraLineAddEnds, plus fields inside nested structures such as Legend. The original must stay unchanged. The test should also check that every scalar matches after cloning and that arrays which were Nothing stay Nothing. A further case should confirm that a pie chart with nested data round-trips through Clone without a cast failure on any nested structure.